When the forms grid is filled through its public row-adding method for the sign dialog, rows passed in as signed do not reliably show their sign marks, because the grid can still be in another mode. Rows added this way should always show their signed state.

AddRow takes a title, group and page GUIDs, an image, a TOC flag, a signed flag, an optional PageCommand and a tag. It builds a FormsGridInfo and hands it to AddInfoRow, but it never checks which mode the grid is in. The sign dialog is the caller that fills the grid row by row through this method. If m_eGridMode is anything other than FormsGridMode.SIGN, the a_bSigned value probably is not drawn as a sign mark, so signed pages look unsigned.

My fix is to switch the grid to SIGN mode at the top of AddRow whenever it is not already in it. I go through the GridMode property rather than writing the field directly, since the setter probably also refreshes columns or display. The check on m_eGridMode keeps me from calling the setter again on every row. The catch is that any other caller of AddRow will now also force SIGN mode, so I still need to look at who else calls it. A test should add rows to a grid that starts in another mode and check that it ends up in SIGN mode with the signed rows marked.